When the remote device server answers an update or info-exchange request very quickly, the reply can arrive before the client updater has stored the id of its own request. The reply is then compared against an id that is not yet set, gets dropped as belonging to someone else, and the update waits until it times out or hangs. A fast final answer or a disconnect can also be overwritten by a later "requested" or "files sent" status. Fast replies should be handled like slow ones, and a final state, once reached, should stay.

Right now Start attaches ProcessUpdateClientResponse and Server_Disconnected before calling Server.ConnectAndUpdateClient, which is meant to avoid missing a fast reply. But the id that the handler checks is only assigned after ConnectAndUpdateClient returns. Any UpdateClientResponse raised in that window fails the `e.Message.UpdateId != UpdateId` test and is ignored as foreign traffic on the shared server. Then Start unconditionally sets Status to Requested, which can also wipe out a Failed that Server_Disconnected already set. The same happens later, where Status = FilesSent after SendUpdatedFilesPackage can overwrite a final state if the peer answers during the send. The InfoExchanger follows the same pattern with RequestId, so it needs the same fix.

I can't assign the id before sending, because the server only hands it back from the connect call. Dropping the id check is not an option either, because the server is shared and replies for other updates must still be ignored. So I'll hold early replies. Before subscribing, EarlyResponses is set to an empty list. While that list is non-null, the handler only adds the event args to it under IdLock and returns. Once the id is known, Start takes the lock, stores the id, takes and nulls the list, moves Status to Requested only if it is still below Ended, and replays the held replies through the normal handler. The replay runs while the lock is held. Monitor locks are reentrant, so the nested lock in the handler is fine on the same thread. Other threads' replies wait on the lock until the id is set, which gives the ordering I want.

In the failure path where the connect call returns null, I null the list under the lock before detaching, so nothing stays buffered. Any held replies are discarded, which is right because there is no id to match them against. Server_Disconnected and the FilesSent assignment get the same `Status < Progress.Ended` guard inside IdLock, so those transitions are serialized against each other and against the id assignment in Start. LastActivity is still updated in the success path.

A test should fake a server that raises the response synchronously inside ConnectAndUpdateClient or ConnectAndExchangeInfo, and check that the reply is processed instead of ignored. A second test should have the server raise Disconnected during the connect call and assert that Status ends as Failed, not Requested. A third should check that a reply arriving during SendUpdatedFilesPackage leaves its final state in place rather than FilesSent. A reply carrying a different id, whether held early or arriving later, should still be ignored.